If a player clears the bottle count field in a country's panel and then closes the panel, closing does not behave properly. It should always return to the management view, and an empty field should count as zero bottles for that country rather than leaving things in a broken state.

The country test opens Ulke7's panel, checks the name text, closes it and moves on to Ulke12. It never covers an empty SiseSayisiGir field. The close path in GameStart probably reads that text into the country's SiseSayisiGirilen with a strict parse. An empty string would then throw before the panels are switched, so UlkePaneliYeni stays open and the rest of Close never runs. I want a blank field to mean zero, because that is what clearing it says. That means a tolerant parse that falls back to 0. I don't want to refuse the close, and I don't want to keep the old value silently, since either would leave the player stuck or misread what they typed. Whitespace or non-numeric text should probably get the same fallback. I still need to check whether other readers of this field have the same weakness.

The test should set the field to an empty string on the open Ulke7 panel and then run GameStart.Close. It should assert that UlkePaneliYonetimi is active and UlkePaneliYeni is not, and that U(7).SiseSayisiGirilen equals 0. It should then carry on with the existing Ulke12 flow, which confirms that nothing else broke.